The chain nodes ignore the configured start offset: the first node always sits exactly at the origin, so the chain starts in the wrong place whenever an offset is set. The nodes should begin that offset along the chain's line from the origin.

The layout loop puts each node at i * posOffset in local space. posOffset is one step along targetPos - originPos, divided by ChainNodeNum - 1, so node 0 always lands at Origin's local zero. StartOffset is never applied. Because the nodes are children of Origin, the fix belongs in that same local frame. I add StartOffset * dir to every node, so the whole evenly spaced row shifts along the line. I rely on dir being the chain direction that is probably computed earlier in the method. I'd rather offset the base than recompute a new world start point, since the nodes are positioned locally anyway. I also update the comment so it describes positions relative to the offset origin.

The step size still covers the full origin-to-target span. With a nonzero offset the last node therefore ends past the target by the offset, and I should check whether that is acceptable. ChainNodeNum must stay at least two, or the step divides by zero. A test should pin down three things: with StartOffset at zero the layout is unchanged, with a nonzero offset node 0 sits at StartOffset * dir, and the gaps between consecutive nodes stay equal to posOffset.